When the test harness starts the service and the "Scan found" log line never arrives, the service process keeps running after the failure. Stop can also leave a service that ignores TERM running past its wait. A stray process can disturb later test runs, so a failed start or hung stop must leave nothing running.

Right now the start path launches the service with Process.Start and then calls WaitForLog("Scan found", logStart). If that wait throws, the exception leaves the method while _service is still running, and no one owns it anymore. Stop sends TERM and calls _service.WaitForExit(20000) but ignores the return value, so a service that hangs past the 20 seconds just stays alive.

I'll wrap the wait in a catch-all that kills the process, waits for it to exit, and rethrows, so the original failure is still what the test reports. In Stop I'll check the result of WaitForExit and kill when it returns false. TERM stays the first try, so a clean shutdown can still write its logs. A test should pin down that a start that never logs "Scan found" leaves no service process behind.